The byte-conversion helpers in this class, and similar byte-handling code elsewhere in the library, are cluttered with casts that do nothing in C#, such as casting a byte element to byte, comparing against `(byte) 0xFF`, or casting byte literals when assigning to byte arrays or constants. Many methods also store the result in a local variable only to return it on the next line. This noise makes the bit-twiddling harder to read and review. The code should be tidied so it reads as idiomatic C#, with the results of every conversion exactly as they are today.

The helpers decode fixed-size fields from a byte array. A version byte is packed from two nibbles. `ToDateTime` unpacks year (offset from 2010), month, day, hour and minute from three bytes. `ToBoolean` tests for 0xFF. `ToInt`, `To3ByteInt` and `To2ByteInt` assemble big-endian integers. They are correct, but they carry two kinds of noise. `data[offset]` is already a `byte`, so `(byte) data[offset]` is a no-op. In `data[offset] == (byte) 0xFF` both sides are promoted to int anyway. Because C# `byte` is unsigned, the cast changes nothing. The second kind is the pattern of assigning to a local such as `lVersion`, `calendar` or `value` and then returning it immediately.

I will remove the redundant casts and return each expression directly, changing no arithmetic. I am leaving the `& 0xFF` masks in place even though they are also redundant on unsigned bytes. Removing them touches the shift-and-or expressions themselves, and I want this to be a purely mechanical change that is easy to review. For the same reason, `ToInt` keeps its unmasked top byte. A byte of 0x80 or above shifted left by 24 still lands in the sign bit and yields a negative int, just as now.

The same cleanup applies beyond this file. The APDU transmit code compares status bytes against `(byte)0x61` and `(byte)0x6C`, builds `apduCmd` with cast literals, and casts to int before masking. The ASN.1 tag constants are declared as `(byte)0x..`. The `AsnNode(byte tag)` constructor chains with `(byte[])null`. All of these compile without the casts. Literals from 0x00 to 0xFF convert implicitly to `byte` in constant context. Dropping the `(byte[])` on `null` needs a check that the chained `this(tag, null)` still resolves to the intended overload and is not ambiguous with another two-argument constructor. Other files probably have the same pattern and need a pass.

Since behaviour must not move, tests should pin current outputs. They should cover `ToBoolean` for 0xFF, 0x00 and another value, and `ToInt` with a high byte of 0x80 or more to get the negative result. `To3ByteInt` and `To2ByteInt` need all-0xFF inputs. `ToDateTime` needs a known three-byte timestamp, and the version byte needs both nibbles at their maximum.